Two problems in the DXF entity reader. First, numeric group values (integers and doubles) are parsed with the machine's current culture. On systems that use a comma as the decimal separator, a value such as "1.5" is misread or rejected, even though DXF always writes numbers the same way. Second, the handling of a string group code that repeats within one entity is tied to POLYLINE entities, when it is multiline text (MTEXT) that splits its content across repeated codes. Files should parse the same on every locale, and MTEXT text chunks should all be kept.

Right now, when a record's value type is not string, the reader looks up a static Parse(string) on the target type by reflection and invokes it with the raw value. That overload uses the current culture. A malformed value surfaces as a FormatException wrapped in TargetInvocationException, and that is then turned into InvalidDataException. The same lookup appears in two places: the branch for the first occurrence of a code and the branch for repeated codes. Separately, one entry in the table of entity names is the literal "POLYLINE". The flag isPolyLine, which switches on the repeat handling that gives each copy a running suffix of ANON + n + ANONCLOSE, compares the record against that same literal.

The culture problem comes from the overload choice. DXF numbers are culture-neutral, so I want Parse(string, IFormatProvider) invoked with CultureInfo.InvariantCulture in both branches, with the comment updated to match. I prefer this to changing the thread culture around the read. It stays local, and it keeps the existing reflection path and the InvalidDataException wrapping as they are. A risk is that any type in attributeCodeTypes without a (string, IFormatProvider) Parse overload now gets a null parseMethod and hits the existing null branch. int and double have the overload. Whether anything else, say a bool, is in that table still needs a look. I also need a using for System.Globalization.

For the repeat handling, the entity whose codes actually recur is MTEXT. Its long text comes as several chunks under one code. So the table entry and the isPolyLine comparison both change to "MTEXT", and the comment on the suffix logic now talks about multiline text. I'm keeping the flag's name for now so the change stays small. The table otherwise holds encoded entries, which I leave untouched. I should probably confirm nothing else relied on POLYLINE being in that list.

Tests should cover these cases. Read an entity with a double such as "1.5" while the current culture is one with a comma decimal, and expect 1.5. Read an MTEXT with several repeated string codes and expect keys with suffixes 0, 1, and so on, with none dropped. A malformed number should still produce InvalidDataException.